Two of the USB3102 P/Invoke calls cannot hand data back to managed callers. When USB3102_DEV_Find is called, the logical-index, physical-index and used-flag arrays come back without the device's flags filled in. USB3102_AUX_GetLastErrorInfo takes a string, so the error text the DLL writes never reaches the caller, and all a caller can check is a nonzero byte count. Callers need to see which logical and physical indices are present, and they need to read the actual last-error message. Both are required to diagnose a missing or misconfigured device.

Right now USB3102_DEV_Find declares its three bool arrays as plain array parameters. Boolean arrays are not blittable, so the marshaller copies them in and by default does not copy them back out. Whatever the DLL writes into bLgcIdxList, bPhysIdxList and bUsedList is probably thrown away. USB3102_AUX_GetLastErrorInfo takes a managed string. Strings are immutable and are marshalled in only, so the native side writes into a temporary buffer. The existing test passes new string(' ', 256) and only asserts that the call returns true and nRetBytes > 0, which is why nobody noticed that the text never comes back.

For Find, the smallest fix is to mark the three arrays [Out] so the marshaller copies them back after the call. I'm leaving the element type alone. I'd rather not switch to byte arrays or IntPtr buffers, because that would break every existing caller of the signature. For the error info, the usual pattern for a caller-allocated char buffer is StringBuilder, so I'll change the parameter to System.Text.StringBuilder. Callers then pass a builder with enough capacity, here 256 to match nInfoBytes. A char[] with [Out] would also work, but StringBuilder gives a string directly and is the usual idiom. Changing the declaration means the current test caller must change too, and any other call sites probably need a look.

Edge cases: nDemandCnt must not exceed the array lengths, so the test allocates 8 and passes 8. The StringBuilder capacity must be at least the nInfoBytes passed in, or the native write could run past the buffer. I'm also assuming that the DLL reports pRetBytes as the length of the text, without the terminator. The test will assert that nRetBytes equals the builder's Length, and if that assumption is wrong the assertion will show it.

The tests should fix the new behaviour in place. In the physical-index test, after setting phys index 7 and releasing, the test calls Find with arrays of length 8. It asserts one found device, that only logical index 0 is flagged and that only physical index 7 is flagged. In the aux test, a failed USB3102_DEV_Create(5, false) should leave an error that starts with "USB3102_DEV_Create: ". The returned byte count should match the string length, which proves the text really comes back across the boundary.